In the solution result pane, the menu and toolbar builders both hold the scope pane's selected element as a local named selectedRuntimeComponent. That element is an IAdxSolution, not a runtime component. The misleading name makes the code harder to follow and should be renamed to match what it holds.

In two places in this result pane class, once while building the action menu near the "Editer environnement" entry and once while building the toolbar buttons, the code casts this._scopePane.SelectedElement.Tag to IAdxSolution. It stores the result in a local called selectedRuntimeComponent. The name suggests a runtime component, which is a different kind of object, so a reader could wrongly assume the tag holds one. I am renaming both locals to selectedSolution. This matches the cast type and the naming cleanup going on in the neighbouring configurator and result pane files, where vague names like sl1 or o2 are getting descriptive ones.

Each local is scoped to its own method, so the rename is purely local and behaviour does not change. Any later uses of the variable inside those two methods must be renamed along with it, which the compiler will confirm. No new test is needed beyond the build passing and the menu and toolbar still appearing as before.